The battle AI engine calls its debug hook as MLDebug.MLDebug.Action and imports the MLDebug namespace, because the helper class sits inside a namespace of the same name. Other battle code in the project already calls it as plain MLDebug.Action, and the helper is being made reachable that way everywhere. This file needs to follow so that the project builds, and so that one spelling is used across the battle code. How the battle runs must not change: the same hooks fire at the same points, and init, weapon setting and resist calculation behave as before.

Today this part of AIFightEngine brings in the MLDebug namespace with a using directive and then calls the hook by its full path, MLDebug.MLDebug.Action. It does this at many points: battle init, party and tank setup, enemy area selection, the enemy load loop, perception averaging, the surprise-attack branch, setWeapon's early returns, and the abnormal-resist calculation. Most calls pass a cached static delegate such as ebm, ebo or ecb. That delegate is set to a lambda the first time it is null and reused afterwards; every one is empty except ebx, which wraps DebugParamPrint for enemyList[0]. The rest pass an inline delegate, usually empty, and one wraps DebugParamPrint for each loaded enemy.

The other battle code already writes MLDebug.Action, for example in the armor, weapon and tank skill readers. So the name MLDebug is meant to resolve directly to the class. Once it is no longer a namespace wrapping a class, this file breaks in two ways. The using directive names a namespace that does not exist. And MLDebug.MLDebug.Action would look for a member called MLDebug on the class, which is not there. Both have to go.

I could keep the namespace alive for this one file, or add an alias so the doubled path still resolves. That would leave two spellings for one helper and keep a namespace around that exists only for this file. It is simpler to call MLDebug.Action directly, the same way the neighbouring files already do. That means dropping the using line and shortening every call site. The LitJson and UnityEngine usings stay as they are.

Nothing else in the method bodies needs to change. The cached-delegate pattern, the null checks on the static fields, the early return when enemyGetFreeArea gives -1, and the return values of setWeapon and the resist formula all stay as written. The static fields themselves are declared in the engine's other partial part, and that is untouched by the rename.

One thing to watch is name lookup inside namespace Battle2AI. If anything in Battle2AI, or in a namespace imported here, were also called MLDebug, it would shadow the global class and the short form would bind to the wrong thing. I don't expect such a type, but it is worth checking when the build runs. I also need to find every remaining MLDebug.MLDebug or using MLDebug line in the rest of the project, not only in this file, because a single leftover stops the build. The helper's own declaration still needs a look to confirm that Action keeps the same signature and accepts these parameterless delegates.

For testing, the main check is that the whole project compiles with no remaining reference to the MLDebug namespace. Behaviour should then match what it was before. A battle init with a full party and an enemy group should still fill enemyList, the perception averages and the turn order the same way. The per-enemy DebugParamPrint output should still appear wherever the hook ran before. setWeapon should still return false on an inactive slot, and the resist calculation should still return the same value for the same inputs.